The track-size helper in TrackList is misspelled "TrackSizeCaculator", both in its declaration and in the doc comment that refers to it. This sits alongside similar misspellings elsewhere in the project. The name should be spelled correctly so the code reads cleanly and is easy to search.

Prepare walks the children, parses the finish index out of a name like "Track12" with int.Parse, and then calls the private helper TrackSizeCaculator. That helper resets StagePlayManager.Instance.kTotalTrackSize and sums the pieces from Track0 up to, but not including, the finish index. Nothing about this behaviour needs to change. The problem is only the typo in the helper's name, which the Prepare doc comment repeats. I'm renaming it to TrackSizeCalculator in the declaration, in the single call site, and in the comment, so that searching for either spelling gives a consistent result.

Because the method is private, the rename probably stays inside this class. I'd still grep for the old spelling, since something could refer to it by name as a string. The other typo fixes going in at the same time, such as mMyDriveRewardLabel in ResultPannel and IsRecordEnable on StagePlayManager, are separate renames and need their own references updated. A test only needs to confirm that kTotalTrackSize still comes out the same for a given finish index.